The options screen keeps its own copy of logic that other parts of the game also need. It polls all four game pads every frame to detect new left and right presses, and it opens the save container by a hard-coded name that the high-score code repeats separately. Nothing is broken for players yet, but the duplicates can drift apart: a renamed container would split saved data, and a fix to pad handling would miss this screen. Left/right on the options menu should behave like up/down on every menu, and all saving should go through one place.

Today the options screen does its own input tracking. It keeps two arrays of GamePadState, currentPadStates and lastPadStates. In Update it shifts the current states into the last states for all four players and reads fresh ones from GamePad.GetState. HandleInput calls IsNewPress(false) and IsNewPress(true). Those walk the pads, skip any pad that is not the ControllingPlayer when one is set, and count a press when IsHorizontal holds now but did not hold last frame. IsHorizontal treats the d-pad, or the left stick past 0.5 on X, as left or right. This runs alongside the InputState that is passed into HandleInput. That object already tracks current and previous pad states and answers up, down, select and cancel. So the screen duplicates InputState's work and can disagree with it about what counts as a new press.

The cleaner home for left and right is InputState, next to IsMenuUp and IsMenuDown. I'm adding IsMenuLeft and IsMenuRight there, built the same way from IsNewButtonPress on DPadLeft/LeftThumbstickLeft and DPadRight/LeftThumbstickRight. They use the same controllingPlayer rule, where null means any pad. After that the screen just asks input.IsMenuLeft(ControllingPlayer) and input.IsMenuRight(ControllingPlayer), and the pad arrays, their refresh in Update, IsNewPress and IsHorizontal all go away, along with the Input using. One difference to keep in mind: the stick threshold now comes from the framework's thumbstick-as-button mapping rather than the explicit 0.5, so the feel may shift slightly. That is probably acceptable, because it matches how up and down already behave.

Storage has the same problem. SaveOptions checks that StorageComponent.GetStorageState() is Selected, opens a container named by a local StorageContainerName constant, and combines its path with OptionsFileName. The high-score code does the same with its own copy of "TMGFMM - Data". I'd rather put that sequence once in StorageComponent: a shared DataContainerName constant, and a UseFile helper. UseFile returns false without a selected device. Otherwise it opens the container, hands the file path to a callback, and closes the container. SaveOptions then becomes a single UseFile call. The Selected check moves into the helper, and the IOException catch still wraps it, since the helper lets exceptions through. The high-score load and save move over too. For the load, a "no file" return inside the callback only leaves the lambda, so it needs a flag to skip sorting.

While I'm in the constructor, the five near-identical Selected delegates each pass their own entry to ChangeValue. A single handler that casts the sender to MenuEntry does the same job, provided MenuEntry raises Selected with itself as the sender. I still need to check that in MenuEntry before relying on it.

On edge cases, ChangeValue still receives MenuEntries[SelectedEntry] with the summed direction, so pressing left and right in the same frame still cancels out. The early return above that direction code is untouched. With no controlling player, any pad still steers, as before. Saving with storage cancelled or never chosen still writes nothing, because UseFile returns without calling the callback. The Update loop keeps its storage-state check that refreshes the storage entry text.

A test should pin down a few things. A fresh d-pad or stick press left or right changes the selected value exactly once, and holding it does not repeat. Presses from a non-controlling pad are ignored when a controlling player is set. Pressing A on each entry steps that same entry. SaveOptions writes nothing and raises nothing when no device is selected, and it writes the same five fields as before when one is. Options and high scores should also still land in the same container.